Weekly recurrence XML generation in the pattern code could read more cleanly. The format string now sits in a local variable named `format` that is used only once, on the next line. Tidy this up without changing the output. The emitted weekly element, attribute order included, must stay exactly the same.

The weekly pattern's ToXML stores its format string in a local named `format`. It then passes that local straight to string.Format, together with the Frequency and seven conditional day attributes. Each attribute is either a day attribute set to TRUE with a trailing space, or empty. The local adds nothing: it is used once and has no descriptive value beyond what the comment above already explains. Inlining the literal into the string.Format call makes the method read as a single expression and matches how the neighbouring code is being tidied. That tidying includes dropping a redundant int cast on FirstDayOfWeek and qualifying Start with `this`. I leave the placeholder layout alone.

The change is purely cosmetic, so nothing else needs to change. A test should pin the exact output for a couple of inputs. One is Monday|Friday with frequency 2, which must yield mo and fr TRUE followed by weekFrequency="2". Another is a no-days case, which should give only the weekFrequency attribute after the opening element name.